The control center reports discovery results using its own names for our error codes, such as "Success", "FullyDiscovered", "UnitNotFoundOrUnreachable" or "InDiscovery". Our discovery error enumeration only knows its upper-case names, so those values cannot be read straight into it, and every caller would need its own translation. The enumeration should accept each control-center name and resolve it to the matching existing code. The numeric values of the current codes must not change, because other code depends on them and the enumeration's own documentation asks that new codes go at the end.

The error enumeration today lists its codes by their upper-case names: UNKNOWN, NO_ERROR, UNEXPECTED_ERROR, HOST_UNREACHABLE, CONNECTION_ERROR, CREDENTIALS_ERROR, and so on, ending with DISCOVERY_UNSAFE. Those members carry no explicit values, so their order sets their numbers. The comment above DISCOVERY_UNSAFE warns that new codes must be added at the end. Any text coming from the control center ("CredentialsError", "InDiscovery", "NotSupported") matches none of these names, so parsing it by name fails.

The reason is simply that the control center names things differently. Some of its names differ only in style, like DiscoveryUnsafe for DISCOVERY_UNSAFE. Others are different words, like DeviceBelongToForeignSite for INVALID_SITE, NotSupported for NOT_IMPLEMENTED, or InDiscovery for PENDING_ACTION. NO_ERROR has two names on that side, Success and FullyDiscovered.

I could write a lookup table from control-center strings to codes and make every place that reads those values go through it. But each caller would have to remember to use it. Instead I'll add alias members to the enumeration, each set explicitly equal to its existing code. Parsing by name then works directly, and the numbers stay the same. Because every alias takes an existing value, none of them is a new code. I put them after DISCOVERY_UNSAFE, so the implicit numbering of the existing members stays as it is. The device state enumeration needs the same kind of aliases (Partial, Full, Discovering and the others), plus its two new states, and the new slim device and discovery data classes will carry these values. Those belong to the same piece of work.

One thing to watch: once several names share a value, calling ToString on that value no longer reliably returns the upper-case name. For NO_ERROR there are three candidates. Anything that writes these codes out by name, such as logs, serializers or string comparisons, still needs a look to check it doesn't depend on which name comes back. Any switch statements can keep using the original members, since the aliases are equal to them.

Tests should check that Enum.Parse gives the expected code for every control-center name, including both Success and FullyDiscovered resolving to NO_ERROR. They should also check that the existing members keep their numeric values, and that no alias has a value that no original member has. The same checks apply to the device state aliases.